The chart class exposes public setters that let outside code swap its drawing surface, toggle the display-list flag in the shared globals, and flip the X/Y axis visibility flags directly. The chart's rendering state should not be mutable from outside this way: drop these four setters and leave the read accessors and the legend toggle as they are.

Today the chart offers setUseDisplayList, which writes globals.useDisplayList, and setGraphics, which replaces the canvas field that getGraphics returns. It also offers setXAxisVisible and setYAxisVisible, which write xAxisVisible and yAxisVisible. These let any caller change shared globals or the Graphics the chart draws onto at any moment, which is probably how inconsistent rendering state creeps in. I remove only these setters. getUseDisplayList, getGraphics, isLegendVisible and setLegendVisible stay, because reading the state is harmless and legend visibility is still meant to be a user option. I do not wrap the setters in a deprecation or a guarded path, since the aim is that nothing outside the class can mutate this state.

The catch is callers. Every use of the four setters elsewhere in the project, including subclasses that override them, has to be found and reworked, probably to set the state through construction or internal logic instead. Those other files change too. xAxisVisible and yAxisVisible still need a way to be set, so I have to check where that now happens. A test should confirm that the project builds without the setters, and that the getters and the legend toggle still behave as before.